In the room interaction UI, the UI hidden while this client plays an interaction animation gets restored too early. This happens when another pair of players finishes their animation while ours is still running: their finish restores our UI mid-animation. Only the end of the animation this client takes part in should bring the default UI back.

Right now the finish callback, FinishAniPlay, checks only the boolean m_IsOwnPlayingAni before clearing it and calling RevertUIToDefault. Every InteractInfo created for the room, whether ours or one between two other players, is handed the same FinishAniPlay callback. So once our flag is set, whichever animation completes first triggers the revert. That includes an unrelated one. The comment above the check already states the intent, that animations between other players leave the UI alone. The code just has no way to tell which interaction finished.

I'll keep a reference to the InteractInfo we take part in. It gets set where the sender path builds its info, and in the broadcast path only when isPlayOwnAni is true. The finish handler then reverts only when the flag is set and the finishing interactInfo is that same instance, and it clears the reference along with the flag. Comparing by reference is enough because each interaction gets its own new object. I'm keeping the boolean, not replacing it, since the flag is probably set or read elsewhere in the class. That still needs a look, as does whether any cleanup path resets the flag and should also null the reference.

A test should run two overlapping animations, one ours and one between others. The UI should stay hidden when the other one ends first and be restored only when ours ends.